The view model runtime code is full of explicit casts that add nothing: an EcoSpace cast to IEcoServiceProvider, an `as IObject` result cast again to IObject, and IObject arguments forced to IEcoObject before being passed to the deep clone and transform helpers. The casts make the calls hard to read and hide which types the helpers really accept. The code should express these calls directly, without the casts, and behave exactly as before for cloning, transforming and building view model classes.

Today the IObject-based Clone and Transform entry points hand their arguments to ViewModelAidedObjectDeepClone with `(IEcoObject)` casts. The EcoSpace overloads of Clone and Transform build a VMClass with ViewModelHelper.CreateFromViewModel and then call the service-provider overloads through an `(IEcoServiceProvider)es` cast. When the clone's class is chosen, `vmclass.Element as IObject` is wrapped in a second IObject cast before UmlClass is read. None of these casts changes which overload is picked. The EcoSpace and service-provider overloads take different numbers of arguments, and EcoSpace can already be passed where an IEcoServiceProvider is expected.

The IObject-to-IEcoObject casts are the ones that need care. Dropping them only compiles if the receiving signatures accept what the callers hold. That probably means the Clone, Transform and CreateFromViewModel parameters involved accept IObject, or a type IObject converts to. I need to check those signatures across the project before removing the casts. That work goes with the same clean-up elsewhere: the `(IEcoObject)io` cast in ViewModelAsDictionaryHierarcy, the casts on the OCL type services, the null IElement argument to Evaluate, and the Comparison wrapper around the action sort lambda.

Behaviour must not change. Clone still returns null when the root resolves to no object, and otherwise returns AsIObject of the result. Transform still returns the helper's bool. The `false` passed to CreateFromViewModel stays as it is. The clone's class still comes from the source element's UmlClass, so the clone keeps exactly the source type. A useful test clones and transforms through both the IObject and the EcoSpace entry points. It should check that the clone has the source's class, that a root resolving to nothing yields null, and that Transform's result comes through unchanged.